The jackpot jar misbehaves in two ways. When the total equals the count, progress is computed by dividing by zero. When that happens, the jar should show as full, not get a broken water height. Also, each collected-item animation object stays in the scene after its animation completes. These leftover objects build up over time and should be cleaned up.

Right now currentProgress is current/_TotalOverride, and the comment above it already notes that a _TotalOverride of 0 (for example, when total equals count) divides by zero. The result then feeds the water height, which is _StartOffset plus the remaining height times progress, so a bad value gives a meaningless mask size. I'll guard the division: when _TotalOverride > 0 I divide as before, and otherwise I use 1. The "equal to count" case means the target is reached, so full is the sensible display. Clamping to zero would show an empty jar when it should be complete. Negative values also fall into the guard, which probably can't occur, but it's harmless.

In the SIGNAL_COMPLETED handler, only AddNewItem is called and go is left in the scene. I'll destroy go.gameObject after AddNewItem. The same change is needed in the roulette quest system's handler, placed after its dispatch. A test should check a zero total and confirm the spawned object is gone once the animation completes.